In the message classes, the marshal and unmarshal code for the book id set uses unclear suffixed variable names like item_gen3098, count_gen3098 and i_gen3098. This makes the serialization loops hard to read and review. They should use plain names, and the wire format and behaviour must stay exactly the same.

Today marshal pushes bookIds.Count and then each id. Unmarshal pops an int count, loops that many times, pops an int each time and adds it to bookIds. The locals carry a numeric suffix whose purpose is unclear. Each block declares its own count, i and item, so the suffix does nothing to keep the names apart. I will rename them to item, count and i. These names do not clash with any field, and the other message classes, such as the book id set, SAllClass, ReadStatus, SAllReadTaskStatus and the class with appliers, students and readTasks, get the same cleanup at the same time. In the dictionary loops, key and value read better.

This is purely a rename. The push/pop order, the int width, the count prefix and Add into the set do not change. Set semantics still apply: repeated ids collapse on read, and the order is unspecified. A round-trip test should pin down that the bytes written are identical and that an empty set and a set with several ids decode back to the same contents.